The test for deleting projects checks refusal only for projects whose stage is set. A project whose stage was never filled in is untested. Deleting such a project should be allowed, and a test should pin that down so a missing stage doesn't start blocking deletes.

DeleteProjectRefusesAProjectInImplementation is a theory that creates an obvaza_q_project with an obvaza_stage picklist and a statuscode, then runs DeleteProject on "Delete" and records any exception. The existing rows all supply a stage value. A real record can lack obvaza_stage entirely, and the plugin probably reads that attribute. If it assumes the attribute is present, that case could throw instead of allowing the delete, and nothing checks it today.

I'll make the stage parameter an int? and add a row with null stage, status 1, expecting no refusal. For null I won't pass a Picklist with a null value. I'll leave the attribute out of the Create call altogether, because that matches a record where the stage was never set. Otherwise the call still passes stage.Value. The test should show that this project is not refused. If the plugin currently fails on the missing attribute, it will need a look.